The table data type implementation in the datatypes model uses bare integers everywhere it names a notification kind or one of its own features: the schema setter, proxy resolution, and the reflective get, set, unset, is-set and inverse-remove switches. The same value 9 means a RESOLVE event in one place and the columns feature in another, so the code is hard to read and easy to break if feature numbering ever shifts. I want these spots to use the named EMF notification kinds and the package's named feature IDs, matching the other model classes, with no change in behaviour.

Right now the class hard-codes numbers in every place where EMF needs an event type or a feature ID. `basicSetSchema` builds an `ENotificationImpl` with 1 and 10. The no-change branch of the schema setter builds one with 1 and 10, passing `newSchema` as both old and new value. The proxy-resolving schema getter sends one with 9 and 10. Then `eInverseRemove`, `eGet`, `eSet`, `eUnset` and `eIsSet` each switch on `case 9` for the columns list and `case 10` for the schema reference. Nothing is broken at runtime, but a reader has to know that 1 is SET, 9 is RESOLVE, 9 is also the columns feature, and 10 is the schema feature.

That collision on 9 is the main reason to clean this up. In a line like the resolve notification, 9 is an event type and 10 is a feature ID, and nothing on the line tells them apart. The feature numbers also depend on how many features the supertypes declare. If a feature is added upstream, the package's feature-ID constants move with it, but these literals would not, and the class would quietly answer for the wrong feature. Naming them ties the class to the package's numbering instead of a snapshot of it.

I'll use `org.eclipse.emf.common.notify.Notification.SET` and `Notification.RESOLVE` for the event kinds. For the features I'll use the package's feature-ID constants for the table data type's columns and schema features. This is the same substitution the related constraints and tables classes are getting, so the model code stays uniform. The other option the code itself suggests is looking IDs up at runtime, for example through the EClass's feature list. I reject that because these IDs are used as `case` labels, which must be compile-time constants, and a runtime lookup would add cost to every reflective access for no gain. One thing needs checking: the tables classes reach their constants through a `__Fields` holder, while I expect the datatypes constants to be directly on `DatatypesPackage`. I need to confirm they exist there, are declared as constants the C# compiler accepts in a switch, and equal 9 and 10.

Behaviour must stay exactly the same. The constants have to keep SET at 1, RESOLVE at 9, columns at 9 and schema at 10. The odd no-change SET notification with identical old and new values stays as it is, only spelled with names. The default branches keep deferring to the base class. `eGet` keeps choosing between `getSchema` and `basicGetSchema` on the resolve flag. `eIsSet` keeps treating a non-null `schema` field as set, so an unresolved proxy still counts.

I should also sweep the rest of the class for literals these spots miss. That means `eInverseAdd`, any feature-ID translation methods, and places where `eInverseRemove` is called with a computed ID. Those probably still need a look so the class doesn't end up half-converted.

A test should pin the constants and the observable notifications. It should assert that the package constants for columns and schema are 9 and 10 and that `Notification.SET` and `RESOLVE` are 1 and 9. It should attach an adapter, set the schema, and check the event type and feature ID it receives, including when the same schema is set twice. It should also run `eGet`, `eSet`, `eUnset` and `eIsSet` by feature ID for both columns and schema and confirm they hit the right feature.